In the module configuration code, the byte that packs the eight format-flag bits (the value written to the module as its FF setting) is held in a local variable named `loc`. That name reads like a location or slot, and in the same code the slot position really is passed next to it, which makes the configuration logic easy to misread. Please give this value a name that matches what it is, the FF flag byte, in both places where it is built. Behaviour must stay exactly the same: same bytes sent, same results.

There are two places where this byte is built. The config-update routine sets a local to zero, calls SetFFBit(6, …) with the checksum combo's selected index, then loops over ffBit[0..7], shifting each entry by its index and adding it in with a cast to byte. It passes that byte as the last argument of Protocol.SetModuleConfig in both the Z/tZT branch and the other branch, assigns it to gIO.FF, and hands it by ref to GetConfig in two later places. The other method writes ffBit[index] when index < 8, rebuilds the same byte, formats it as two hex digits, and splices it into the last two characters of an eight-character substring of the command string before calling OffLineIO.SetCmd with "25" and "MODULE_CONFIG".

In both places the local is called `loc`. Everywhere the value ends up, it is the FF byte: gIO.FF, the FF slot of the module-config command, and the second GetConfig argument next to tt. The offline path also passes gIO.slotLocate to SetCmd, so a reader can easily take `loc` for a location and think the wrong value is being spliced in. The only problem is the name, so the fix is a rename to `ff` that matches gIO.FF and sits next to `tt`.

I am not restructuring anything. I could pull the repeated bit-packing loop into a helper, since both methods share it, but that would change structure in a change meant only to fix meaning, and it would make it harder to check that the behaviour is unchanged. The byte arithmetic stays exactly as it is, including the truncating cast and the ordering where SetFFBit runs before the packing loop. The `format << 6` value given as the baud/format argument is a separate local and is left alone.

What I must check is that `ff` is not already used in either method or in an enclosing scope where it would clash or shadow something. I will search both methods and the class for an existing field or local named `ff`. I also need to update every use inside the first method, including the GetConfig calls far below in the error and restore paths. If I miss one, the code will probably not compile, because `loc` would no longer be declared there, and that is a useful safety net. I have to rename inside the two methods only and not touch unrelated identifiers that contain "loc", such as slotLocate.

A test only needs to confirm that nothing changed. For a given ffBit state and checksum selection, the byte passed to SetModuleConfig, stored in gIO.FF, and written as the hex digits in the offline command string should match what the code produced before the rename.